Language-aware text picks its Turkish or English variant through more than one helper: UygulamaDil.Sec here, L.Lp elsewhere. Bilingual labels such as group names and derived-row descriptions should all go through one shared selector. That way switching the language behaves the same everywhere, and there is one place to maintain.

In this file, GrupBilgi.Ad and TuretilenSatir.Aciklama each call UygulamaDil.Sec with the Turkish and English strings. DegiskenTanim and Degiskenler do the same job through L.Lp. Two helpers for one decision invite drift: if they ever read the active language differently, one screen could show English while the next shows Turkish. I am pointing both properties at Dil.Sec, the selector the variable dictionary is also moving to. Keeping them as computed getters means each read still follows the current language rather than a value cached at construction.

Other files also call UygulamaDil.Sec and L.Lp and need the same switch. Whether the old helpers can then be deleted still needs a look. A test should set the language to each value and check that Ad and Aciklama return the matching variant. It should also cover switching the language after the object is built.